The route view model's end time, duration and duration-with-traffic texts come from generic formatting calls that do not set what to show when a value is missing. Routes without these values should show a clear dash placeholder, so the list stays readable and consistent.

Today the three display properties call extension-style helpers directly on the value: `Route.End.GetDisplayTextFromDateTime()` and `GetDisplayTextFromTimeSpan()` on `Duration` and `DurationWithTraffic`. Those calls take no arguments, so this view model cannot decide what text appears when a route has no end time or no duration. That is probably common for routes without timing data or without traffic information. I plan to call the static `TimeCalculationsHelper` methods instead, because they take an explicit placeholder and an option flag. I will pass "--.--.---- --:--" for the date and time, and "--:--" for both durations. The placeholders keep the same shape as real values, so columns do not jump around.

I pass `false` for the flag in all three calls. I still need to check exactly what that flag controls in the helper, and whether other callers of the old extension methods need the same treatment. A test should pin down that a route with no end or duration shows these placeholders, and that a route with real values formats as before.